The general filter-type enum is giving way to workout-specific filter groups. The video filter's experience-level ordering still checks the other item's type against the old Category value. It needs to check against the workout filter's Category instead, so skill levels keep sorting in SkillLevel order rather than by name.

Right now VideoFilterItemViewModel.Compare uses SkillLevel enum order only when it is an ExperienceLevel item and the other item's FilterType equals (int)Enums.FilterType.Category. Otherwise it falls back to the base comparison. Filter groups are now expressed through WorkoutFilter in the workouts module, so the Category check has to point at (int)Modules.Workouts.Enums.WorkoutFilter.Category. I also update the doc comment to match. I qualify the name through Modules.Workouts.Enums rather than adding a using, so it cannot be confused with any other Enums namespace. I pin the bare name Enums to CYRINO.Health.Core.Enums with an alias, so any remaining Enums references in the file resolve as before.

I should check that WorkoutFilter.Category's integer value matches what the items being compared actually carry. Otherwise the skill-level branch silently stops firing. The unparsable-name rule, where a name that is not a SkillLevel sorts after one that is, stays as it is. A test should pin down that Beginner, Intermediate and Advanced sort in enum order, with an unknown name placed last.